After a card finishes loading an image and moves on to model generation, the progress bar should fill again from empty. Today the reported progress drifts out of step with the drawn bar across state changes. The next animation then starts from a stale value instead of filling smoothly.

Right now the shader's _Progress is set through SetProgress. The serialized progress field is only updated by the public setters and by AnimateProgress. The state transitions call SetProgress directly, so after one of them resets the bar, the field still holds the old value. That is probably 1 after image loading completes. Progress then reports a value the bar isn't showing. AnimateProgressTo likely animates from the field, so the bar for the model stage would jump straight from the stale value instead of filling from empty.

I could make each transition assign the field itself, but that means every new transition has to remember to do so. It is simpler to have SetProgress write the field, since every path already goes through it. Any setter that also assigns the field just writes the same value twice, which is harmless. The doc comment on the field needs to say this.

A test should run a card through image loading to full, then through the image-ready and model-generation states, and partway into a new animation. It should check that the shader value sits strictly between empty and full and matches Progress.